Every format writer registers its sections and chunks as entries in a block list and clears a free-text field on each entry. That field goes by a different name in each writer: Index in the audio/sequence section writer, and MacFilename, Data, DataString or HeaderName in others. "Index" is misleading, since the field holds a string rather than a position. The scattered names make the writers hard to read and compare, and they invite mistakes when someone adds a new section. We want one clear, consistent name for this field across all writers, with output and block lists exactly as they are today.

In this writer, each section ("Audio - 48000 Hz - 16 bit", "Audio / Video Sequences", "Special Paste Events", "Stretch Auditions", the fade and sync-lock settings, "Session Clips", and the clip balance and trim groups) builds an entry. It sets Name, Position and ChildCount, sets Index to string.Empty, adds the entry to this.blocks and increments this.blockCount. The per-clip entries created in the audio loop follow the same pattern, using SanitizeFileName for the name.

The problem is naming, not behaviour. Index reads like a numeric slot, but it is a string that every writer leaves empty. Other writers clear what is probably the same kind of slot under MacFilename, Data, DataString or HeaderName. A reader can't tell these are one concept, and anyone writing a new section has to guess which name applies. I plan to give the field a single descriptive name, Description, in every writer so that all entries read the same way.

I could delete the assignment entirely and rely on the default. I'm keeping an explicit empty string instead. If the default is null, code that later reads or serializes the entry might handle it differently, and keeping the explicit value guarantees the written data doesn't change. I'm also not adding a second property that forwards to the old one. That would keep the confusion in place, and the aim is to have exactly one name.

The edge cases are about preserving everything else. Name, Position, ChildCount and the blocks/blockCount pairing stay exactly as they are in this file. That includes the comment requiring every entry added to blocks to be matched by a blockCount increment, and the entries that use ChildCount = 1 versus offs. The rename must not touch any of that. The entry type itself probably has to expose Description in place of the old names. Anything that reads those old names, such as dumping, display or serialization code, still needs a look so that nothing keeps referring to a property that no longer exists. The other format writers have to be updated in the same pass, or the build will break.

A test should write a representative session through each writer and compare the output bytes with output produced before the rename, expecting them to be identical. It should also check the block list: entry count, names, positions and child counts should be unchanged, blockCount should equal the number of entries added where the code promises that, and every entry's Description should be an empty string rather than null.